The partner lookup suggestion, which offers to create a missing partner from a cloud lookup, no longer builds against the current business layer. It still uses the old workflow manager names for the company id and tax id, and the old namespace of the import settings type. Until it compiles again, the partner suggestion add-in cannot ship. It should again add the bulstat and tax number under the workflow's own company-id and tax-id names, and offer a waybill import only when a matching company exists.

Right now, when the bulstat or tax number is not blank, `FindMissingPartnerSuggestion` adds it under `WorkflowManager.CompanyIdLabel` and `WorkflowManager.CompanyTaxIdLabel`. Its `CreateImportSettings` override is declared with `Warehouse.Business.Exchange.ImportSettings`, and it builds that type too. Those references probably no longer resolve. The workflow manager now exposes the names as `CompanyIdName` and `CompanyTaxIdName`, and the import settings type now lives directly in `Warehouse.Business`. An override has to match the base signature exactly, so the return type has to follow the type wherever it now lives.

I'll point the two values at the `...Name` members. I'll change both the declared return type and the object construction to `Warehouse.Business.ImportSettings`, keeping the fully qualified form the file already uses rather than adding a `using`. I also need the `Warehouse.Business.Entities` and `Warehouse.Sync.Common` namespaces in scope, probably for types the file uses elsewhere, such as the icon provider whose `HasCompany` I call. `PartnerSuggestionProvider` gets the same `Warehouse.Sync.Common` import. I should check whether any other provider overrides `CreateImportSettings` with the old type.

The behaviour itself does not change. Blank or whitespace bulstat and tax number are still skipped. `CreateImportSettings` still returns null when `remoteEntityId` or `remoteCatalogId` is null, or when `HasCompany(remoteCatalogId)` is false. Otherwise it returns import settings whose `Importer` is an `RsGeWaybillImporter2`, with `ImportEntityId` set to the remote entity id. A test should pin down three things. Both values appear under the workflow's id and tax-id names. Null is returned in each of those cases. The importer and entity id are set when a matching company exists.